The nested class inside MainForm that drives the dictionary tabs (products and locations) is unreadable. The class is named la, its fields are djg, djh and dji, and its methods are djj through djo. Anyone who has to touch the "NOVÝ" or "UPRAVIT / DEAKTIVOVAT" buttons, or the save path behind them, first has to work out what each name means. Give the class and its members names that say what they do, and keep the behaviour exactly the same. Prompts, validation, confirmation, saving and re-queued discovery must not change.

The class la backs each dictionary tab. It holds the title, table name, grid, column list and a reference to the MainForm in djg. djl and djn are the button handlers. Each calls djg.Run with a cached delegate, djh or dji, filled lazily with djm or djo, and the flag true. djm and djo forward to djj with false or true. djj builds the seed row: empty fields with "1" in the last column for a new row, or the current grid values for an edit. It asks the user for values. It requires that the key in v[0] is unchanged on update and that the last field is "0" or "1", and only then asks for confirmation. It then calls SaveProduct, or SaveLocation followed by QueueDiscovery(false). djk returns the default seed for a column. Nothing is wrong functionally. The only problem is that these names hide all of this.

I'm doing a pure rename rather than restructuring. Merging the cached delegates into lambdas, or splitting Save into separate product and location methods, would be tempting. But the lazy ??= caching and the early return for products are deliberate, and the existing comments rely on that ordering. The comment about discovery only re-queuing after a location change depends on the product branch returning first. So the new names follow the existing roles. The class becomes DictionaryEditor. The fields become owner, newAction and updateAction. djj becomes Save, djk becomes SeedValue, djl and djn become ShowNew and ShowUpdate, and djm and djo become SaveNew and SaveUpdate. Field names like title, table, g and cols are already readable, so I'll leave them.

The other place that has to change is the partial MainForm file that builds the dictionary tabs. Its object initializer sets djg=this and its buttons bind d.djl and d.djn, so both must move to owner, ShowNew and ShowUpdate in the same change or the build breaks. I'll also search the project for any other use of la or the dj* members, including reflection or string references, though I expect none since the class is private and nested. The neighbouring class ld stays as it is for now.

Since behaviour shouldn't move, a test should pin down the observable flow. A new row is seeded with "1" in the last column and empty elsewhere. An update that changes the key fails with "Klíč nelze změnit.". An active value other than "0" or "1" is rejected before the confirm prompt appears. A product save never triggers discovery, while a location save does. Location coordinates parse with the invariant culture, so "1.5" is accepted and "1,5" is read as 15.